When the custom worker that pauses Windows Update cannot write the WinUpdPause.exe helper to the temp folder, the step should be skipped with a warning and the context restored, not fail outright. A file that cannot be deleted should also restore the context before the failure is propagated.

Right now the worker builds a path to WinUpdPause.exe in the temp directory and calls StreamOutFile with no protection. If the write throws, for example because the file is locked or the directory is not writable, the exception leaves the method and RestoreContext is never called. Pausing Windows Update is a convenience step, so a failed write should not abort the install. I'll wrap the StreamOutFile call, log a Warning through RaiseLogMessage that names fpath and the exception message, call RestoreContext, and return 0 so the call is simply skipped.

The later catch block that logs "Existing file could not be deleted" currently swallows the exception and carries on, still without restoring the context. I'll call RestoreContext there too and rethrow, because continuing past a file that cannot be deleted is probably unsafe. Tests should pin down both paths: a failed write gives a warning, a restored context and a return of 0, and a failed delete gives a restored context and the original exception.